When a supervisor assigns welding work to Bob Welder by scanning a work order barcode, the scanned quantity is spread over that order's Welding jobs in order, 1B1 before 1B2. Nothing currently checks what happens when a scan's quantity is fully taken by one job while another job from an earlier scan is already in the Selected Items list. That existing selection must stay as it is, not grow. Without a test, a regression could quietly hand an employee more units than the supervisor chose, so the case needs to be covered.

The assignment flow takes a scanned work order (W201 here), offers the total available quantity across its Welding jobs, and splits whatever quantity is entered across the jobs in order: 1B1 (process 5003) first, then 1B2 (process 5012). J4 already covers a single scan and a partial put-back. What is not pinned down is a second scan after a put-back. At that point some of 1B2 is already selected, and the new scan's quantity could be consumed by one job alone. The allocation should then add nothing further to the other job that is already chosen.

I will build the scenario from live data, not hardcoded numbers. Under St.Sync I read the available quantities for both jobs via JobsFromWorkOrderBarcode for employee 3, and I record the units already assigned with Held over AssignedJobs(3). First scan: the entry should default to the sum. Entering available1B1 + 1 fills 1B1 and takes one unit of 1B2. Then I use Remove One on the 1B1 row to put one unit back. Second scan: the default entry should now show the returned 1B1 unit plus 1B2's remaining availability. That indicates the returned 1B1 unit is counted, which is probably worth confirming against the job-list logic. Entering 1 should go entirely to 1B1.

The assertions split the rendered screen at "Selected Items". Above the split, the available list must show 1B2 at available1B2 − 1. Below it, the selected list must show a single row of 1 · 1B2, not 2 and not a duplicate. Tapping Assign must return to EmployeeListView. The final state must show employee 3 holding before1B1 + available1B1 of 5003 and before1B2 + 1 of 5012. That confirms the second scan's one unit landed on 1B1, without inflating the already chosen 1B2 row. I want to check that the Remove One semantics fit this expectation before relying on it.

This is a test-only addition, J8, placed between the existing J-series tests. It reuses the existing Screen helpers (OpenList, Actions, Tap, Row, Quantity), so no production code changes are needed if the behaviour already holds.